The extension view model exposes the package identifier under the unclear name `Id2`. Readers of the browser code and its tests can't tell what it holds or how it differs from `Name` and `DisplayName`. The identifier should have a descriptive public name, with the same behaviour as today.

Right now `Id2` just returns `_id`. That value is what ordering in the package list sorts on with `StringComparer.Ordinal`. It is the key passed to `FetchPlatformPackageInfoAsync`, `FetchVersionInfoAsync`, the registry lookup in `Reset`, and `DownloadPanel`, and `IsIdChanged` compares `DisplayName` against it. The name says nothing about any of that, so I'm renaming the property to `PackageId`. I'm doing a plain rename rather than adding an alias next to the old name, because two names for one value would only keep the confusion going. The getter body and every call argument stay the same, so fetches, sorting and install paths should behave exactly as before.

Every reference has to move together: the ordering in the list fetch, the view model members, and the repository view model test, which reads the id of `AllPackages` and `FilteredPackages`. Other references in the project, such as XAML bindings, still need a search, because a binding to the old name would fail quietly at runtime instead of at compile time. The test should keep checking the ordinal order ext_RepoA, ext_RepoB, ext_RepoC through the new name.